The pipe string reader and writer carry small bits of clutter. The reader declares the length as zero and then overwrites it at once, and the writer casts UInt16.MaxValue to int when clamping. Tidy both so the framing code reads plainly, with no change in behaviour.

In ReadString the length is declared as zero and then overwritten by the high byte times 256, with the low byte added next. The zero never matters, so I can fold the declaration and the first read into one statement. In the writer, the clamp sets len to (int)UInt16.MaxValue when the payload is longer than that. A ushort converts to int implicitly, so the cast is noise and can go. Neither edit changes what is read or written. The two-byte big-endian header, the loop that reads until the count is filled, and the 65535 cap all stay as they are.

This matches the small cleanups going on nearby: dead initial values, redundant casts, clearer names. I am not touching the framing logic itself. A round-trip test should pin down a short string, a string of 300 bytes (header bytes 1 and 44), and a payload longer than 65535 bytes being cut to exactly 65535.